The code that turns tagged-entity query results into objects no longer builds against the current entity type, where `additionalInfo` is probably no longer typed as an array of XML nodes. Tag queries must keep working as before. A VM marked as a template should come back as a template. A network entity should come back as its port group. Port-group string ids should still be built from the `portgroup` node.

Three places read `entity.additionalInfo` directly as an array of XML nodes. The VM branch indexes `[0]` and compares its `InnerText` to "true" to pick `TemplateImpl`. The network branch and `ConvertToStringId` call `Array.Find` over it for a node named "portgroup". All three rely on the declared field type being `System.Xml.XmlNode[]`. The entity type most likely now declares the field with a looser type, probably `object`, as a serializer does for open content. Indexing and `Array.Find` then no longer compile. At run time the deserializer still probably hands back an `XmlNode[]`.

I cast explicitly to `System.Xml.XmlNode[]` at each use rather than editing the entity class. That class may be regenerated, so a hand edit there would not last. A hard cast is better than `as` here. If the runtime value is ever something else, it fails loudly with an invalid cast, not as a confusing null further on. Null handling stays as it is. `ConvertToStringId` still checks for null before casting, and casting null yields null, so the other two sites behave on a missing value as they do today. Other readers of `additionalInfo` in the project still need a look. Tests should pin down three things: an entity whose first `additionalInfo` node says "true" yields a template, a network entity yields a `VirtualPortGroupImpl` with the generated uid, and `ConvertToStringId` copes with null `additionalInfo`.